Two everyday paths have no automated coverage, so a regression in either would go unnoticed. The first is adding a material from the "新增物料" item on the right-click menu of the workshop grid in the production detail module. It should open a blank add window titled just "新增物料", refuse to save and name "物料名称" when that field is empty, then save once it is filled. The second is double-clicking a change message in the notifier. It should open the bill view with the bill's lines, column captions and flow history, and let the user return the bill.

The test class already drives real forms through a `MainSession`, which records the messages shown to the user in `s.Messages`. It has helpers too: `OpenModule` loads a module DLL, `SaveBill` creates a bill, and `OnPopup` probably registers a handler that runs when a named modal form appears. Neither the add-record popup reached from a detail grid's context menu nor the bill view reached from the notifier is exercised. I'll add one test for each, built only from these helpers, so nothing outside the test file should need to change.

For the add path I open `Talsanix.PubModuleDetail3.dll`. From `productionMain1` I take the `tcButtom` tab control, find the page whose text starts with "所属车间", and take its grid from the page's `Tag`. The popup handler has to be registered before I call `PerformClick` on the "新增物料" menu item, because the popup is modal and the click only returns once it closes. Inside the handler I capture the window title and fill only `MaterielNo` with "M0100". I invoke `OnSaveClick` on the `ModuleAddControl` panel and snapshot the messages at that point. Then I fill `MaterielName` and save again.

The assertions pin down several things. The title must equal "新增物料" exactly, which catches a record id being appended, as it would be if the window opened in edit mode. The first save must produce exactly one message, and it must mention "物料名称"; `Assert.Single` also catches a second, unrelated prompt. Finally the saved row must hold "垫圈" in the database. The test writes real data, so the delete of M0100 goes in a `finally` block, and a failed run still leaves the table clean.

For the notifier path I save a bill with `SaveBill(3, …)` and apply it. I assert that `P_FlowStateTab` reaches step 200 so the starting state is known, then clear the messages. I could drive the flow engine to produce the reminder, but inserting the change message straight into `p_systemNoticeSheet` keeps the test focused. That message has `messid` 2, step 200, and the bill number as the key value. I build the notifier `FrmMain` but never show it, since under Xvfb the window would wait on the tray. Instead I read the message back through `NoticeImpl.GetNoticeData2("1")`, which also checks that the notifier's own query finds it. I then call `OpenAuditControl` with that row, which stands in for the double-click.

Two popups must be queued first. In the `PubBillInfo.FrmMain` view I read the product ids from `gridBillInfo`, the captions of `sd_productid` and `sd_qty`, and the `ToStepName` values from `gridFlow`, then call `OnReturnClick`. Returning opens `FrmBackSelect`, which I confirm with `OnOkClick` on `frmBackSelectEx`.

The assertions check the line P001, the captions "产品编号" and "数量", and a flow history containing only "销售审核". They check that the messages arrive in order: the confirm-return prompt, then forced success. They also check that the flow state drops back to 100 and that exactly one `P_BillTabFlowStep` row with `AuditType` 'R' exists. The exact captions guard against raw field names leaking into the view, and the single 'R' row guards against the return being recorded twice.